A cistern transfer that has no planned pickup date fails with an unhandled exception during validation. No readable validation error comes back. It happens in two cases. One is when the release-control module is on and the date is missing. The other is when a compartment adds an oenological product. The missing date should instead come back as the normal "La date d'enlèvement est obligatoire" failure. The stock check should still run, so that users see a clear "stock insuffisant" refusal.

The validator casts obj.PlannedInstant, a nullable date, to DateTime in two places. The first is the release-control required check, where the lambda is () => (DateTime)obj.PlannedInstant. When the value is null, evaluating that cast throws before Conditions.IsRequired can report anything. The comment next to it already admits this. The second is the oenological product stock check, which passes (DateTime)obj.PlannedInstant to stockHelper.GetAvailableQuantity. So any transfer that adds an oenological product without a planned instant crashes there too, even when release control is off and the date is optional.

For the required check, I'll test the nullable itself with IsRequired<DateTime?>. That way a null is reported as a failure instead of being dereferenced. I assume IsRequired handles DateTime? the way it handles other references, but I should confirm. For the stock check, I considered skipping it when there is no planned instant. That would silently let through products that are over-consumed. Falling back to MovementInstant is better, because MovementInstant is already required and it is the natural moment to read stock. The test should create a cistern transfer with no planned instant, seed 30 of BP1, and add BP1 to a compartment. It should then assert that a DataValidationException is raised with the "Le produit BP1 ne dispose pas d'un stock suffisant." message, rather than a cast exception.